The network retry helpers hard-code a 5-second timeout as a bare number in two places. Other magic values in the app are being pulled into one shared set of constants. The timeout should be defined once, so it is consistent across both retry paths and easy to tune.

Both retry wrappers in NetworkService build a Polly timeout with Policy.TimeoutAsync(5). One wraps RetryAsync and the other wraps WaitAndRetryAsync with a sleepDurationProvider. Each then combines that timeout with a retry policy that handles Exception or TimeoutException. The literal 5 is repeated in both methods and says nothing about its unit, though Polly reads an int as seconds. Other classes are already moving their literals into AppConstants: the system user profile id, the fallback DateTime, and the person-token URL. So I'll add a DefaultTimeoutSeconds constant there, set to 5 so behaviour stays the same, and reference it as Helpers.AppConstants from both call sites.

I'm keeping the int seconds overload instead of switching to a TimeSpan. That avoids any change in how Polly interprets the value. Putting "Seconds" in the name makes the unit explicit for the next person who tunes it. The namespace qualifier probably means NetworkService has no using for Helpers, and that needs a quick check. A test should confirm that both paths still time out after the configured seconds and then retry.